The UI test helper that answers dialogs can only handle one dialog: it waits until any second form is open and sends a single xdotool command. The drive's file jobs open a file dialog and then sometimes a confirmation. They need each dialog answered in turn, with several keystrokes per dialog, so these flows can be tested.

Today Answer waits for Application.OpenForms.Count > 1, sleeps 500 ms and passes its Keys string to Xdotool as one command. That fixes the baseline at one open form. When a handler opens a file dialog and then a Yes/No confirmation, the second wait returns at once whenever another form is already open. A file dialog also needs several steps: select all, type the path, press Return. One xdotool invocation cannot chain those cleanly.

I'll have callers pass Shown, the form count captured before clicking, and wait for more forms than that. Commands is split on ";" and each part runs through Xdotool in order. I'm raising the settle delay to 1000 ms because file dialogs probably take longer to accept input. Every existing caller must be updated to the new signature. Tests should pin down that a write followed by a second write's confirmation replaces the file, and that a read saves the same bytes. A path containing ";" would break the split, so test paths must avoid that character.